The dialog's code-behind has picked up small pieces of clutter that make it harder to read and review. Some LINQ filters end in identity projections. Some strings carry an interpolation marker with nothing to interpolate, or wrap an existing string in interpolation. Some temporary variables are used exactly once. Some loops copy a sequence into a fresh list before iterating it. I want these tidied away so the code says what it means. Nothing a user sees should change: every message, title, filter result and selection behaviour must stay exactly as it is today.

The file does several things more verbosely than it needs to. In the extension filtering, both the folder-mode branch and the single-extension branch build a new ObservableCollection<ObjectPath> from paths.Where(...).Select(x => x). That Select is an identity projection: it yields the same elements in the same order, so it adds a needless iterator layer and nothing else. I'll drop it and pass the Where result straight to the constructor. The predicates stay as they are. That is !x.IsFile for folder modes, and x.Extension == extension || !x.IsFile otherwise, so folders still show under any extension.

Several string sites have the same kind of noise. The overwrite confirmation passes $"ファイルがすでに存在します 上書きしますか？" with no placeholders. The paste rename title is chosen between $"新しいファイル名を入力" and $"新しいフォルダー名を入力", which also contain no placeholders. The copy and cut existence checks already build a string in message and then call ShowMessage("警告", $"{message}"), which only re-wraps it. I'll make those plain literals and pass message directly. The text users see is identical in every case.

There are also single-use temporaries. ReloadDirectory reads CurrentPathText.Text into text and then assigns it to CurrentDirectory. The name-exists check, the selected-file-missing check and the paste collision loop each store an interpolated message in a local that is used once, as the ShowMessage argument. I'll inline these. The paste loop still needs r, because the result of ShowMessage is tested against false and r is reused later for the input dialog, so only the string temporary goes away. ReloadDirectory still calls AddMovementLog(current_directory) after the assignment, as now.

The one change that needs real thought is the two loops over MergePaths(). One clears Selected on every entry whose Path differs from op.Path. The other clears Selected on every entry when the folder changes in SingleOpenMode, FolderMode or WriteMode. Both currently copy the sequence into a new List<ObjectPath> first. A copy like that is usually there to guard against the source changing mid-enumeration. So before I drop it, I have to confirm two things. First, that MergePaths() does not return a lazy view over collections that setting Selected could add to or remove from. Second, that nothing listening for a Selected change, through property-changed handlers or bindings, rebuilds those collections synchronously. If Selected is a plain notifying property that the UI only re-reads, iterating directly is fine and saves an allocation. If something does mutate the collections during the loop, enumeration would throw, and the copy must stay. I believe the property is a simple flag, but I will read MergePaths and the ObjectPath.Selected setter before committing to that.

Apart from that check, nothing else in the project should need to change. Every edit is local to a method body, and no signatures, names or public surface move. The behaviour around each site is unchanged. That includes the early return after the multi-extension branch, the ans != true || Result != WindowResult.Yes test on the overwrite prompt, and the return after each warning.

For tests, the useful ones pin behaviour rather than structure. Filtering in FolderMode and MultiFolderMode should return only folders. Filtering with a single extension should return the matching files plus all folders, in the original order. Selecting one item should leave only entries with that path selected, across the listing and both sidebars. A folder change in SingleOpenMode, FolderMode or WriteMode should clear all selection, and in the multi-select modes it should not. The message texts shown for a missing copy source and for a name collision should match today's strings exactly. A selection test that runs with bindings attached would also catch the collection-modified case if my assumption about Selected turns out wrong.